In the `On.RoR2.Console` hook bindings, `RunCmd` has its `orig_RunCmd` and `hook_RunCmd` delegate types but no event that mods can subscribe to. So `RoR2.Console.RunCmd(CmdSender, string, List<string>)` cannot be hooked the way other methods are. Mods that want to intercept or wrap console commands are stuck. Mods should be able to write `On.RoR2.Console.RunCmd += ...` and remove their hook the same way.

Today the binding type declares `orig_RunCmd` and `hook_RunCmd` right before `orig_RunConfigsAfterLoad`. Nothing connects `hook_RunCmd` to the actual method, so there is nothing to `+=` onto. The same gap shows up elsewhere in this batch: ChestRevealer.Pulse, Stage.RespawnCharacter, PingIndicator.RebuildPing and JumpVolume.OnTriggerStay are all getting the same kind of event. I'm following that existing per-class pattern, a public static event on the binding class itself. I'm not moving it into a nested `Manager` class like the BloodSiphonNearbyController bindings do, so the usual `On.RoR2.Console.RunCmd` syntax keeps working.

The add and remove accessors pass `value` to `HookEndpointManager.Add`/`Remove`. Each one resolves the target with `GetMethod`, using Public|NonPublic|Instance binding flags and the exact parameter types CmdSender, string and List<string>. That way, visibility doesn't affect the lookup and an overload with a different signature won't be picked. Add and remove must resolve the identical MethodInfo, or removal silently fails.

A test should check three things:
- Subscribing intercepts a `RunCmd` call and can call `orig` with the original sender, command name and args.
- Unsubscribing restores the original behaviour.
- The reflection lookup returns a non-null method.

The other classes without events probably still need a look.